The test scene's assets give the game no race library to build a player's skill library from, and no skill list to look a skill up by name. Without them the skills-menu and skill-scroll tests cannot run through the game's real learning and loadout paths.

Today the fixture builds the novice and class, gives both base HP and MP, and sets only `_cachedFactions` in `Bank_Player`. Previously the skill tests bypassed the game by writing `_skill` straight into loadout slot 1 and querying the skill structs. I now want them to go through the real flow instead: level up, spend the point with the skills menu's rank-up button, click the icon, and read a scroll. That flow needs two things the fixture lacks. `Target_InitSkillLibrary` builds the library from the race name, and probably loads a race library resource, so I register a `RaceLibrary` holding `_race` and `_secondRace`. `Target_AllocateSkillToHotkey` resolves names through `GameManager._current.LocateSkill`, which probably searches `cachedObjectSkills`, so I bank `_skill` and the scroll's skill there.

If the scroll's skill is missing from that list, the lookup probably returns null and slot 2 ends up empty rather than failing loudly. The tests should pin three things. The menu should show a single entry, Slash, at 1/1 with no points left. Slash at rank 1 should sit in slot 1. Reading the scroll should put Fireball in slot 2, and Alpha2 should cast it.